The "key" command in the host's text console can only tap a key: press and release. Scripts that need to hold a key, for example to keep moving or to test held-key behaviour, cannot do that. The command should accept an optional "down" or "up" to hold or release a key. The bare form should keep tapping as it does now, and the usage text should show the new form.

Right now the "key" case parses the argument into a KeyCode with a case-insensitive Enum.TryParse. It calls Devices.PressKey on success or prints "Unknown key" on failure, then runs two frames either way. I want an optional third token. When parts has more than two entries, I call Devices.SetKey with a bool that is true only if parts[2] equals "down", ignoring case. Anything else, "up" included, releases the key. I flip the if so the unknown-key message comes first, which keeps the three outcomes flat instead of nested. Devices.SetKey probably already exists for holding input; I still need to check that it is there and keeps state across frames.

Any third word other than "down" counts as "up". That is lenient, but it is simple. The default help message should list "key KEYCODE [down|up]". Tests should check four things: "key a down" leaves the key held after the frames run, "key a up" releases it, plain "key a" still taps, and an unknown key still prints the error.